The USB serial port's Write(buffer, offset, count) ignores offset and count and always sends the whole buffer. Callers that pass a slice end up sending extra or wrong bytes. Write should send only the requested range and report a partial write against that range.

Right now Write hands the entire buffer to usbSerialDriver.Write with WriteTimeout and compares the returned length with buffer.Length. The comment says outright that offset and count are ignored. It takes a Stream-like signature, so a caller writing part of a larger array, such as a framed packet inside a reusable buffer, gets all of the array on the wire. The driver call takes only an array and a timeout, so I can't pass the offset through. I'll copy the count bytes starting at offset into a fresh array with Buffer.BlockCopy and send that.

The partial-write check and the SWriteUsbError message then need to use the segment's length instead of buffer.Length. Otherwise a correct write of a slice would throw. BlockCopy throws on its own when offset plus count runs past the buffer, so bad ranges fail early. A count of zero just sends an empty array, and I should check that the driver handles that. A test should write a slice from the middle of a buffer and assert that exactly those bytes reach the driver. It should also check that a short return raises an IOException carrying the slice length.